The viewer's coordinate system is read and written under different, unclear field names across its partial files, and state capture refers to DelphiObject through ViewerStates. I want one consistently named field that CS, setCS and layer adding all share, so projection handling stays coherent.

Today setCS assigns the new system, or CSUnknownCoordinateSystem when the value is null, to a field with the unclear name JmiOvystOe, and the CS getter reads that same field. The layer-adding code, however, compares and assigns serializableCS. If those are really separate fields, then a first layer setting the projection, or an unknown layer resetting it, would probably never be seen by CS. I'll settle on one field, viewerCS, and use it in setCS, the CS getter and the layer-add logic, rather than keeping the odd name. Whether anything else still refers to the old names needs a look.

CaptureState and RestoreState build and cast a DelphiObject that they qualify through ViewerStates. I'll qualify it through ObjectInterop instead, which is probably where the type belongs, and check that its device and canvas members stay the same. A test should add a layer to a viewer with an unknown projection and check that CS takes the layer's system. It should also add an unknown-CS layer to a projected viewer and check that CS becomes unknown.